The support library's native-buffer code carries casts that do nothing, such as converting typed pointers to void* before freeing them and widening ShiftTotal to ulong just to compare it with zero. These make the code harder to read and review. Remove them without changing any behavior.

The dispose path hands Histogram, CodeTable, HuffTree and HuffSort to Module1.FreeAllocated, casting each one to void* first. In C# a typed pointer converts to void* implicitly, so these casts add nothing. Dropping them should compile to the same call, as long as FreeAllocated takes a void* parameter; I should confirm that it does. In Close, ShiftTotal is cast to ulong only to be compared with 0UL. ShiftTotal is probably an unsigned integer, since it is reset with 0U. If so, the comparison promotes it implicitly and the cast can go. The test does not change: a nonzero shift total still advances InputIndex once.

I am leaving the null checks and the nulling of the fields after freeing exactly as they are. This is a cleanup only, and the same kind of cleanup is being done in the IS2 serializer code. The existing tests should pin down that nothing changed. Close should still bump InputIndex only when bits are pending, and disposing should free each buffer once.